After a bulk SMS send, the form always reports that sending is complete, even when a packet keeps failing and is given up on. Users need to be told when a send fails, so they do not believe messages went out when they did not.

Right now the send handler calls smslist.save to build the packets, then retries SMSHelper.sendSMS on each one. When cnt is above 3 the loop breaks, so the packet is dropped. After that it logs in again to refresh the credit and always shows "SMS gönderim işlemi tamamlandı." Nothing records a packet that was dropped, so the message is the same whether the send worked or not. A case that shows it is an account whose originator the service refuses.

I'll keep one flag for the whole send. It starts true and goes false in the same branch that gives up on a packet. Once it is false it stays false, so one failed packet turns the final message into "SMS gönderim işlemi başarısız oldu." The other packets are still tried, and the credit refresh still runs, so the displayed balance stays correct. The Outlook2010 contact form has the same retry loop and gets the same fix. Tests should check that the failure text comes back when originators are removed, and that the success text comes back in the normal case.